When click-to-call is enabled, the app needs to register the configured global hotkey (CTRL+F9 here) and still finish starting up. That means connecting to the Ably channel and reaching its normal icon status. Without this, the feature can silently break startup for mobile-integration users.

Start-up with mobile integration and an apiUser should subscribe to an Ably channel and set iconStatus to 1. When clickToCall is "1", the code also reads clickToCallKeyModifier and clickToCallKey and registers a global hotkey through a NativeWindow kept in the HotKeyManager field. I want a test showing that the hotkey window really gets a native handle. I also want it to show that enabling click-to-call does not stop the rest of start-up, so ablyChannel is set and iconStatus reaches 1. If hotkey creation throws, or happens on the wrong thread before a handle exists, start-up probably stalls partway, and nothing checks that today.

The test starts the context with TalkmorestandaloneVersjon and programverMobil "5", plus the settings above. It then reads the three fields through Kontekst.Felt. I check Handle against IntPtr.Zero rather than calling into the key parser. That keeps the test focused on the visible result, a real window existing, instead of on how modifier strings map to flags. Whether the production path needs fixing to pass this still needs a look once I run it.